When a body profile is renamed in the profile list, the new name shows in the row, but it is never stored. After a restart the profile comes back under its old name, and the profile folder still holds the file under that old name. A rename should last across restarts. It should leave one profile file under the new name. An empty name or the unchanged name should still keep the old one.

Today `ProfileOption.FinishRename` reads the rename field and hides it. If the text is empty it returns; otherwise it sets `profile.name` and `nameTxt.text`. Nothing then asks the store to persist the change, so the new name lives only in memory. I want `FinishRename` to call `Store` on the `StoreBodyModel` taken from `StoreWarehouse` once it has a new name. I also want it to treat the unchanged name the same as an empty one. That way a rename that changes nothing returns early and does no needless write. Whether storing under a new name removes the old `.ssprof` file depends on the store and its binary persistor, and I still need to check that. The test should pin it down by expecting exactly one file in the folder.

To test this I need the profile list in the test scene, not just the body dimensions panel. So the scene helper gets a builder that wires a `ProfileSelect` under the canvas, with its options object, container, scroll rect, and an inactive row prefab holding a name text and a hidden rename `InputField`. It also needs an `EventSystem`, because the rename field probably needs one. The test uses a fresh data folder and creates a profile. It checks that the rename field is open on the row, types "Anna", and finishes the rename. It then starts the store again and asserts a single profile named "Anna", with only "Anna.ssprof" on disk.